On the message board home screen, two problems need fixing. The timesheet summary portlet shows the same title as the virtual clock-in/clock-out portlet, so users see two tiles with identical headings and cannot tell which opens the timesheet. Also, the chatbot icon always appears, even when the chatbot feature is turned off. The timesheet tile should carry its own title, and the chatbot icon should appear only when the chatbot is enabled.

The portlet grid is built by repeated addPortlet calls, each taking a title resource key, visibility and grid-position keys, and a tap handler. The first call, which uses root.compTimeTapped, the isVisibleTimesheeetSummaryPortlet visibility key and the timesheetSummaryValue/month_year values, passes "VirtualClockInClockOutMenuTitle" as its title. That is the same key the virtual clock portlet right below uses, which looks like a copy-paste slip. I'll switch it to "TimesheetMenuTitle". That key probably needs to exist in the localized resources, so I need to check the resource files and add it where it's missing. A test should confirm that the timesheet and virtual clock tiles resolve to different titles.

The iconChatBot image is created with fixed layout bounds and no visibility binding, so it always renders. The other portlets already follow a dynamic-resource convention for visibility, so I'll bind VisualElement.IsVisibleProperty to a dynamic resource named "chatbotEnabled" and not add a new settings lookup in the page. Something elsewhere has to set that resource to a bool when settings load, probably wherever the isVisible… portlet keys are set. If the key is never set, the property keeps its default, so the icon probably stays visible, and that's fine. I'll check that toggling the resource shows and hides the icon at runtime.